Several small methods in the arbitrage window code assign a result to a local variable only to return it on the next line. This adds noise and is the kind of thing style analyzers flag. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

In this file, both overloads of GetArbitrageOrders fetch the batch serial number list, then call TradeCenter.TraCenter.GetOrderRecordByFunc with a predicate. The first overload filters on stock id, exchange id and buy/sell type. The second also filters on the open/close flag. Each stores the result in a local named orders and returns it right away. The local adds nothing: it is never inspected, changed or logged. Returning the call's result directly keeps the same predicate and the same List<OrderRecordBase> return type. The list variable stays, because the lambda captures it and it is evaluated once before the query, the same as now.

The same pattern shows up in the cell lookup helper, the product id extraction and the Combo construction, so I am cleaning those up together as one consistent pass rather than leaving half the occurrences. This is purely structural, so there are no edge cases to weigh. Existing tests on order filtering should pass unchanged, and no new test is needed beyond confirming it builds.